The network code passes raw numbers such as 1001, 1306 or 13 for message ids, action codes and list types in many places. It is hard to tell what each number means, and the same id is easy to get wrong in two spots. Every send and every handler registration should use one shared, named definition instead.

In this file, Send_Account ends with NetUtils.Send(stream, 1001) and Send_AssAccount ends with NetUtils.Send(stream, 1002). The meaning of those numbers lives only in a comment about message 1001 and in the reader's memory. The same ids also appear elsewhere. LoginControl registers 1001 as the account handler, and other senders use 1101, 1301, 1306 and 1334 directly. Nothing ties a sender to its handler, so a typo breaks things quietly. I want both sends here to use the named message constants from the shared network definition, the same ones the handler registration uses.

The values must stay exactly what the server expects: 1001 for account and 1002 for the associated account. The wire format does not change, and neither do the field order or the 64-byte widths. The same pass covers the other senders, LoginControl, action codes, id-list types and RunMode. A test should check that each constant equals its old literal and that the bytes sent are identical.